The open-items list for orders can only be fetched as everything opened since a start date. The payment matching needs the open item of one specific order, so it can tell whether that order is still unpaid. It should get an empty result once the order is paid.

Today cylatroVoffenerpostenauftragList offers FindByStartdatum, which returns every open order created since a date. For one order, a caller would have to load that whole set and filter it in memory. The payment work also needs the matching lookups for invoices and payment types, and the sibling lists get the same kind of finder. So I am adding a static FindByBestellung(int kBestellung) here. It fills the list through fillListFromDB from Zahlungsabgleich.vOffenerPostenAuftrag, restricted by kBestellung and passed as a pelriTix parameter rather than concatenated into the SQL.

I am keeping the return type as a list rather than a single object. The view only has a row for an order while something is still open, so "paid" shows up as an empty list, and callers must handle that. The SQL string should match how the faked connection in tests recognises queries, which is by prefix. A test should feed a faked row and check that the list comes back with it, and feed nothing and check that the list is empty.